Data-access calls in the tablet tools code, and in many other modules, pass data-source values that vary from place to place: Default, wfDataRemote, dsDatabase, DataView, wfUserData and wfDataSourceFastCount. These should all name the one standard data source, wfDataSourceData, so every query goes to the same place.

In this tablet-tools method, glGetDBCount fills the "Info1" text with the number of active projects (InActive=0). After that, gfrsGetFastRecordset reads ProjectNumber and StartDate with the clause narrowed to StartDate >= now. Both calls pass PublicEnums.wfEnumDataSources.Default. Other modules pass wfDataRemote, dsDatabase, DataView, wfUserData or wfDataSourceFastCount for the same purpose. That scatter is the problem: the intended target is the ordinary data source, and wfDataSourceData names it directly. I am replacing the argument at each call and leaving the tables, clauses and field lists alone. I am not changing how DataMethods resolves each value. Whether Default and the other values route to the same connection today still needs a look. If any of them do not, the query results change, and that is the point of the cleanup.

The comment above the calls says the start-date filter affects nothing shown. The rstTemp result is indeed unused here, so I leave that logic as it is. The other files need the same replacement, and I also need to check that no caller still uses the old values. A test should check that the active-project count in Info1 is the same when read through wfDataSourceData.